The Work field-object classes, such as the PERSONEL_EGITIM_DETAYLARI accessor, still live under the Dorlaria namespace and build on the Dorlaria base class and database service. This integration targets Mikro. Move these classes under Mikro naming so they work with the Mikro base and service, and so the integration reads consistently.

Today PersonelEgitimDetaylariFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService, which it passes to the base constructor along with the table name "PERSONEL_EGITIM_DETAYLARI". It also imports EMS.DbClasses and statically imports DorlariaFObj. The other Work accessors follow the same pattern, except that MakinalarFObj and MaliTablolarFObj do not import EMS.DbClasses or statically import DorlariaFObj. Because the rest of the project is moving to Mikro naming, these classes have to move with it, or they will reference a base type and service that no longer match.

The fix is a straight rename. The namespace becomes ErpEntegration.Mikro.v16.FObjects.Work, the base class becomes MikroFObj, and the constructor takes a MikroDbService named mikroDbService. The table name string stays exactly the same, because the base class uses it to key column access. The EMS.DbClasses import drops out, presumably because MikroDbService is reachable through the new namespace or the static import, though that still needs a check. Every sibling FObj gets the same edit, and so does every caller that constructs them. A build, plus a round-trip read and write of one column, should confirm nothing else changed.